Two bugs in Posto. The delete check throws when a config's Valor is not a numeric plan ID, so the whole deletion fails. GetByNome returns the first cached workstation no matter which name is requested, so lookups for other names give the wrong Posto. Both should behave correctly.

In the delete-validation loop, each config whose refPosto matches this.ID has its Valor passed to Int64.Parse before PostoMovimentosCount is called. A Valor that is empty or not numeric throws, and the whole check aborts. I would rather use long.TryParse and skip that config. It cannot refer to a plan with movimentos, so skipping it is the sensible reading and does not block deletion. Non-numeric values are probably a data-quality issue and should be looked at separately. Other configs still go through the movimentos count as before.

GetByNome returns the static _posto whenever it is non-null and ignores nome. I am narrowing the cache hit to the case where _posto.Nome equals nome, so other names fall through to the normal lookup. The comparison uses C# string equality, which is case-sensitive. If Nome matching is case-insensitive elsewhere, a different casing will just miss the cache and do the lookup, which is still correct. The rest of the method, including where _posto gets assigned, is outside these lines. I still need to check that a miss refreshes _posto, so the comment describing it as the last workstation found holds true.

Tests should check two things. First, a config with a non-numeric Valor no longer throws during the delete check. Second, two GetByNome calls with different names return their respective workstations rather than the first one.